Three things go wrong in the main window. The last picture slot does not accept dragged images like the other slots do. The saved window state does not come back reliably on the next start. Closing the window can set off list-selection reactions that should not run. Each slot should accept drops, the window should reopen in its last state, and closing should stay quiet.

The initialisation enables AllowDrop on PB61 through PB63, but PB64 is missing, so that slot rejects drag-and-drop. In the closing handler, WindowState is handed to Reg.Schreiben as the enum itself. How the registry stores that, and whether BV_Load reads it back as a number, still needs a look. I write CInt(WindowState) so the stored value is plainly an integer. In the same handler, once eventArgs.Cancel is set False, the form goes on to close and _start is closed. Disposing the lists can raise their selection events. The handlers guard on aktuall, so I set aktuall to False right after setting Cancel and before _start.Close(). The alternative is to detach each handler, but that would be fragile. Reusing the flag the handlers already check is simpler.

A test should cover three things. PB64 must accept a drop. A maximized or normal window must reopen that way. Closing with rows selected must not write settings or load an entry. I should also confirm that SVL_SelectionChanged and SNL_SelectionChanged really check aktuall.